The generated wrapper classes use throwaway local names like TMPDisp, TMP, tmp, Val and __Local. These say nothing about what the variables hold, which makes the disposal and storage code harder to read and review. Rename them consistently to descriptive names, with no change in behavior.

In this file the destructor disposes __m_VCL_DetailInputPin and __m_VCL_CoarseInputPin. Each one gets its own scoped block that casts the field to IDisposable, stores it in a local called TMPDisp, and calls Dispose if the result is not null. The name TMPDisp is cryptic. Sibling wrapper files use the same style (TMP for the storage object, Val for the combined delegate), so I am renaming across the set: TMPDisp becomes Disposable, TMP and tmp become Storage and storage, and Val becomes Handler.

This is a pure rename. Each block keeps its own braces, so reusing the name Disposable in both blocks still compiles, just as TMPDisp did. I am not merging the two blocks into a helper or switching to the ?. operator, because that would change the shape of many similar files beyond a naming cleanup. For testing, it should be enough that everything builds and existing disposal tests still pass. The remaining files probably need the same sweep.